The bind info screen has no configured colours for the car name and car level text, so those labels do not get the intended styling. Provide default colours for both, white for the name and a gold-yellow for the level, so the screen renders as designed.

This table in namespace Host maps "Class.field" keys to literal values written in a loose JSON-like form, such as sort arrays, filter arrays and item type numbers. BindInfoUIHandler currently has no entries for its car name and car level colours, so those fields probably stay at whatever default the handler starts with. I add BindInfoUIHandler.CarNameColor as {r:1,g:1,b:1,a:1} and BindInfoUIHandler.CarLvColor as {r:1,g:0.8,b:0,a:1}. They follow the same unquoted-key object style the FilterAry entries already use. Keeping the values in this table, rather than hardcoding them in the handler, fits how the other UI constants are supplied.

I still need to check that the parser behind this table handles fractional numbers like 0.8 and can build a colour struct from r/g/b/a keys. I also need to confirm the handler's fields really use these names. A test should read both keys back and check that the components come out exactly as written, including alpha 1.